The intersection helpers can't answer where a line segment first enters an axis-aligned box. There's no way to get the entry point, the fraction along the segment, or the face normal. Raycasts and traces against boxes need this to place hits and respond to them. The result should be the first entry point with its fraction in [0, 1] and the normal of the entered face. It should report a miss when the segment doesn't reach the box. A segment starting inside the box should hit at its start with a zero normal.

The intersection class already has overlap tests such as Sphere_Sphere and a set of boolean helpers. None of them report a parametric hit against a box. BC_AABB gives a centre P and half-size extents, and BC_TraceHitData can hold a point, normal and t. I'll write a slab test. It keeps an entry time starting at 0 and an exit time starting at 1, and clips these against each axis's pair of planes. When an axis raises the entry time, it also records the face normal. If the segment enters through the min face, the normal is -axis; if the slab times had to be swapped, it is +axis. Starting tenter at 0 and only updating N when t0 is strictly greater means a segment that begins inside keeps t = 0 and a zero normal. That is the behaviour I want to document.

Edge cases come next. A direction component near zero (under 1e-7) is treated as parallel, so I skip the divide. It counts as a miss unless P0 lies within that slab, and a start exactly on a face counts as inside. An empty interval (tenter > texit) is a miss and exits early. Segments that end before the box, or start past it, are clipped out by the [0, 1] bounds. Tests should cover a head-on hit on each face sign, a start inside giving t = 0 with a zero normal, a short miss, and a parallel segment both inside and outside its slab. The Swap and Axes helpers should probably be checked to see that they exist with the expected signatures.